The service-factor (KA) dialog does not come back with the option pair that was stored last time. The row is restored, but the column often is not. Reopening the dialog should show exactly the saved choice, so the KA used in the next gear calculation stays the one the user picked.

The initialiser copies the stored sKaFlag into iFlag and then checks one prime-mover (row) option. As the comment says, setting Checked on a button that was not already checked raises CheckedChanged. The handler probably rewrites iFlag from whichever options are now checked. The column option from the old selection is still checked at that point, so iFlag has already moved off the stored value by the time the code computes iFlag % 3 to pick the column. The column is then restored from a half-updated value. For a stored 4, that could mean the second row but the wrong column.

I could suppress the handlers while initialising, or save iFlag in a local. But sKaFlag already holds the untouched stored value, so I take the column as sKaFlag % 3. The comment should say sKaFlag too. When the column button is checked afterwards, the handler probably recomputes iFlag from the now-correct pair, which is what I want.

A test should open the dialog with a stored flag such as 4 and check that both the row and the column match it. It should then accept the dialog and confirm that the matching KA reaches the next calculation result.